After a saved game is loaded, a tourist customer who has been served never gets a new quest, although in a fresh game one reappears after a wait. Customers in a loaded game should get their next quest just as they do in a fresh one.

The customer's timer coroutine in EntityCustomer waits with WaitForSeconds(nextTimer - Clocks.time) only in its `if` branch. Otherwise it runs straight on to TakeQuest and then clears its state, all inside the first step. In a loaded game the stored deadline has probably already passed, so we take that path. StartTimer keeps the coroutine handle only after that first step returns, and the code further down clears the handle. Here the clearing runs before the handle is stored, so a stale handle is probably left behind, and it likely stops the next timer from starting after the customer is served. I still need to check exactly how StartTimer uses the handle.

The smallest fix is an `else` branch that yields null, so even an expired deadline waits one frame. By then StartTimer has stored the handle, and the clearing works on it. I could reorder StartTimer or add a guard there instead, but the single yield keeps the ordering the same on both paths. I'll extend the TradeTests case so it quits, runs Scene.Setup and serves the tourist. The quest should be null right after serving and non-null after "wait 30", with no runtime errors.